The test suite does not cover the player's turning task (the QTE mouse-rotation mechanic) or the two puzzles that use it: the car wheel bolts and the winch. We want tests for four things. Turning the mouse forward to the mark finishes a bolt, and turning it backwards makes no progress. Winding the winch to the end releases the barrel, or raises the dam gate to its top. Trying the winch without the handle in the pocket does nothing except show the "missing item" thought. These paths touch inventory, hands animation, music and subtitles, so regressions there are easy to miss.

Today the fixture can build a player, inventory, menu and items, but the QTE rotation component has never been stood up in a test. The rig change now gives the player a real QTE_Rotation built in the ground plane, with a marker, rest point, dial and speed target. It also adds the hands and camera animators and the QTE GUI pieces the player toggles. With those in place I can drive the turning task through the mouse and check the puzzles that listen to it.

For the bolts I want a helper that builds a Niva_Puzzle with three bolt points. Each bolt gets a mesh child with a glow renderer underneath, because the puzzle probably lights or dims those. The helper also sets a wheel take-item and two sounds. After one engine step it wires QTERotation, calls StartPuzzle, and switches the player's rotation task on with QTERotation_On(5f, 1, 0). It then points GO_Message at the puzzle so the done message reaches it. This mirrors how the wheel-set TakeItem starts the puzzle, without needing the full take sequence.

Two facts matter for the bolts. With the mouse still, progress must stay at zero even after ten steps. One forward turn to the mark must then move the puzzle's ID to 2, play Done_Sound, and leave the QTE object active so the next bolt can be turned. Turning backwards three times must leave progress at zero and ID at 0. This checks that reverse rotation is not counted as absolute speed. The assertion that ID is 2 rather than 1 after one turn is odd. It probably reflects the puzzle advancing its index on a fast done, but I should confirm that against Niva_Puzzle before I rely on the exact value.

The winch is more involved. Lebedka_Puzzle needs a barrel rigidbody with a disabled ConstantForce and a CharacterJoint. It also needs cable, valve, hands and target transforms, a loop sound, and the gate transform plus a gate trigger whose BoxCollider starts disabled. The TakeItem gets LebedkaPuzzle set, three hidden action objects, sounds, and a local hands animator carrying an EventAnimation that points back at the puzzle. Quest item 0 stands for the handle. Taking the winch means looking at it, tapping E, and waiting about 1.2 seconds. At that point the hands animator's HandLebedka bool must be set. The animation event Lebedka_On never fires by itself in the test host, so I call it directly, the same way the engine would.

For the barrel case, taking the winch should give control and consume the handle. Turning the mouse three times and waiting 3.5 seconds should then set Fin and destroy the joint. It should also disable the item's collider, set task 13's add state to 0, and start music track 3. For the gate case, I start the gate at Min_Gate and turn six times. The gate's z must then reach exactly Max_Gate, the trigger collider must be enabled, and control must be released. Equality at the top is the edge I care about, because clamping there is what stops the gate from overshooting.

The negative case clears the handle before tapping E. Control must stay off and the QTE object inactive, and the mind text must read "* Dorveno_Text 3", which is the localisation key the subtitle controller shows. All of the tests end with NoExceptions, so any missing reference the rig forgot surfaces as a failure and is not silently logged.